The mesh filter selector condition throws a NullReferenceException when a selected MeshFilter has no mesh assigned. Both the except-word pass and the expect-words pass read the mesh name. Selection should keep working across such objects and treat them as matching no word.

Right now `SelectorMeshFilterCondition` walks `targetSelector.results`, casts each entry to `MeshFilter`, and reads `targetMesh.sharedMesh.name`. It does this once to drop entries containing `exceptWord` and once to check against each of the `expectWords`. A MeshFilter with an empty mesh slot has a null `sharedMesh`, so one such object in the scene or prefab breaks the whole filter. The smallest fix is to guard both name reads with a `sharedMesh != null` check. A null mesh then never matches `exceptWord`, so it is not removed by that pass. It also never clears `cullFlag` in the expect pass, so it is probably culled whenever expect words are given. That seems the sensible reading: a filter with no mesh cannot satisfy a name requirement.

I'm keeping the guard inline rather than pre-pruning null meshes from `results`. Pre-pruning would change the outcome when only an except word is set. The cast via `as` could also yield null for a non-MeshFilter result, but that is a separate question I'm leaving alone. A test should pin down four cases: a null-mesh filter survives an except-only filter, it is dropped when expect words are set, no exception is thrown, and named meshes behave as before.